Replaying a campaign level and doing worse, even just missing a shot, overwrites the saved star count for that level with the lower number. Players lose stars they already earned. A weaker replay should keep the best count earned so far, and only a better result should raise it.

In CueBall, the campaign branch assigns levelStars[level] = starsWon on every shot, including a miss, and then calls SaveSystem.SavePlayer(this). The existing comment even says a later weaker shot replaces a better count. That matches the bug: the stored value is the last result, not the best one. I'll guard the assignment so it only writes when starsWon is strictly greater than the stored value. Equal or lower counts leave it alone. I considered skipping the save call entirely when nothing improves. I'd rather keep SavePlayer running as it does now, because it probably persists other state too, and clamping the one field is the narrowest fix.

The test in JobTests already reaches three stars on the level and checks that line 101 of lines.dat (index 100) reads "3". I'll insert a Shots.Miss() and Game.Settle() before that assertion. The file then has to still say "3" after a weaker replay, which pins down that the best count survives the save.